The camera script for the car selection screen stores the currently targeted car in a field named `tmp`, which says nothing about what it holds. Please give that field a name that describes it, so the script is easier to read and maintain. Behaviour must not change.

In moveCarSelectCam, Start, toLeftCar and toRightCar each fetch a car from bCS (getFirstCar, getLastCar, getNextCar) and store it in the private GameObject field `tmp`. Each then reads its transform.position.x and copies it into newPos.x, starting from CarSelectCam's current position. The field always holds the car the camera is moving toward, so `tmp` hides that meaning and reads like a scratch value. I'll rename it to `car`. I considered turning it into a local in each method, since every method overwrites it before reading it. The lines I have don't show whether other code reads the field, though, so I'll keep it a field and keep this to a pure rename.

It's private, so no other class can refer to it by name. Update still needs a check to confirm it doesn't use `tmp`. No serialized data is affected, because a private field without SerializeField isn't serialized. There's no new behaviour for a test to pin down. A quick play-mode check that the camera still lines up on the first car and steps left and right is enough.